The caching upload-queue DAO can fail or answer wrongly when its cache is cleared at the wrong moment. A timer clears the cached queue count and total queue size from another thread. If that happens while AnyAsync, CountAsync or TotalQueueSizeAsync is running, the method can read a value that has just gone away, or throw when it reads it. Each of these calls should give one consistent answer from the value it actually saw, whatever the timer does meanwhile.

Right now AnyAsync checks QueueCountCache.HasValue and then reads QueueCountCache a second time to compare it with zero. CountAsync and TotalQueueSizeAsync do the same thing: they test HasValue, maybe fill the cache from m_Inner, and then return QueueCountCache.Value or TotalQueueSizeCache.Value. That is a fresh read of the property. The timer clears these caches on another thread. If it runs between the check and the final read, the nullable is empty by then, and .Value throws InvalidOperationException. In AnyAsync, a cleared value makes count > 0 false, so the method reports an empty queue even though it saw a count a moment earlier. The await in the count methods makes that window wider.

My fix is to read each property once into a local, test the local, refill the local from the inner DAO when it is empty, and return the local. The cache is still written back for other callers, and the timer can still clear it, so I leave that behaviour alone. I am choosing a local snapshot over a lock because the timer's clearing code would need to take the same lock. The snapshot also makes the result depend only on what this call saw or fetched. A cached value may be slightly stale, but that is already true of any cache. Concurrent misses may each query the inner DAO, which is harmless.

A deterministic test is hard to write because it has to clear the cache between the check and the return. It is probably enough to check that a cached count of zero makes AnyAsync false, that a cache miss falls through to m_Inner, and that CountAsync and TotalQueueSizeAsync return the inner value when nothing is cached.